Editing an existing receipt on the income-detail edit page (incomeDetailAdd.aspx with opt=e) must leave its receipt type and payment type as they were, changing only the field the user touched. Nothing currently checks this, so a regression could quietly reclassify receipts.

The page test already enters receipts for a project, including one for business b1 with acceptMoney 30000. It then edits a receipt's amount through another page's ASPxCallback1 and checks the stored value. It never reopens a receipt on incomeDetailAdd.aspx in edit mode, so it never checks that the form reloads and posts back the stored acceptType and payType. A form that falls back to default dropdown values on save would pass every current assertion.

I will look up the 30000 row's rowID, load incomeDetailAdd.aspx?opt=e&rowID= for it, and fire ASPxCallback1 changing only Note to 已核对. Changing only an unrelated field means the type fields must come from what the page loaded. The callback should return the same id. I will then read acceptType, payType and Note and compare them, joined with spaces, to 房款 现金 已核对. That assumes the row was entered above as 房款 paid in 现金, which I still need to confirm against the earlier entry step. The check goes before the W54 list step, which deletes a receipt, so the row is sure to still exist.